Projected runtime classes in the Chat namespace declare their default interface by pointing at the ABI-side interface type, for example ABI.Windows.ApplicationModel.Chat.IChatMessage, when they should point at the public projected interface in Windows.ApplicationModel.Chat. Other namespaces such as Contacts are being brought into line the same way. The default-interface metadata should name the public projected interface, so that anything reading this attribute to find a class's default interface gets the interface users actually see and implement. It should not get an internal marshalling type.

Right now each sealed class in this Chat file (ChatConversationReader, ChatConversationThreadingInfo, ChatMessage, ChatMessageAttachment, ChatMessageChange, ChatMessageChangeReader) carries a WindowsRuntimeDefaultInterface attribute whose typeof argument lives under the global::ABI.Windows.ApplicationModel.Chat namespace. The other attributes on these classes already split cleanly by role. WindowsRuntimeClassName holds the runtime class name string. The ComWrappers marshaller attribute sits under ABI, which is right because it is the marshalling piece. The default-interface attribute is meant to identify the projected type, though, and it points at the ABI helper instead.

That is the mismatch. The ABI types are implementation details for marshalling. The public interface in Windows.ApplicationModel.Chat is what a consumer would look up, cast to, or compare against. ChatMessage makes the inconsistency easy to see: its declaration already implements the projected global::Windows.ApplicationModel.Chat.IChatItem and IWindowsRuntimeInterface of that projected type, yet its default-interface attribute names an ABI type. Reflection-based or generator-based code reading this attribute would have to know to translate from ABI to projected, which it should not need to do.

The fix is narrow. For each class, I keep the interface name and replace the ABI namespace prefix with the projected one, so global::ABI.Windows.ApplicationModel.Chat.IChatMessage becomes global::Windows.ApplicationModel.Chat.IChatMessage, and likewise for the others. I leave the ComWrappers marshaller attributes alone because they really are ABI-side. I am not changing the attribute's shape or adding a second attribute that names both types. Keeping a single typeof that points at the projected type matches how the Contacts classes (ContactDate, ContactEmail, ContactBatch, ContactChange, ContactCardOptions, ContactChangeTracker) are being updated, and it matches the newly written ListingInformation in Store.

One thing I need to check is that each projected interface I reference actually exists as a public type in Windows.ApplicationModel.Chat, for example IChatConversationReader and IChatMessageChangeReader. Some default interfaces are probably exclusive-to interfaces that the projection might not surface publicly. If one of them is missing, the typeof fails to compile. I can't rule that out without checking, so I will go through each one rather than assume.

Beyond this file, the same correction applies to the Contacts files and probably to other namespaces that are not updated yet. Any consumer of WindowsRuntimeDefaultInterface that currently expects an ABI type needs a look, because it will now receive projected interface types. Some classes, such as the new RcsTransport and ChatSyncManager, carry no default-interface attribute at all. They need no change here, but whoever reads the attribute must already tolerate it being absent.

For testing, I want a check that enumerates the projected runtime classes, reads WindowsRuntimeDefaultInterface, and asserts that the referenced type is an interface outside the ABI namespace. Where practical, it should also assert that the referenced type is assignable from, or implemented by, the projection. A targeted assertion for ChatMessage resolving to Windows.ApplicationModel.Chat.IChatMessage would pin down the specific case.